The Gantt view's task-bar UI element code no longer compiles cleanly. Its switch statements use the bare name `TaskElement` to pick apart start, end, milestone, deadline, task bar and percent-complete parts. Now that other namespaces are visible to this code, that bare name probably clashes with another type of the same name and no longer reliably means the Gantt view's task element enumeration. The code should build again and keep its current behavior. Indicator sizing, task bar and percent-complete rectangles, clipping and tooltip selection must stay as they are.

This file lives in the `Infragistics.Win.UltraWinGanttView.UIElements` namespace and switches on a task element value in three places. The first switch marks the start, end, milestone and deadline indicators with `doNotClipSelf = true`. The second builds the rectangle for each part, returning `Rectangle.Empty` when `barSettings` hides it. The third chooses the tooltip settings from the timeline: `ToolTipSettingsDeadline`, `ToolTipSettingsMilestone`, `ToolTipSettingsPercentComplete`, or the summary/milestone/normal choice for the task bar and the end and start indicators. Every case label is written as `TaskElement.Xxx` with no qualifier.

The enumeration I mean is the one in `Infragistics.Win.UltraWinGanttView`. Name lookup starts in the UIElements namespace and works outward, so an unqualified `TaskElement` only reaches the enum if nothing closer or imported shadows it. The sibling changes point to a collision problem across the project. One file gains a `TaskUI` alias for `Infragistics.Win.UltraWinSchedule.TaskUI`, another a `PropertyIds` alias for the schedule's `PropertyIds`. Those aliases pin names that have become ambiguous or now resolve to the wrong place. `TaskElement` is probably in the same state here. It may be an ambiguous reference, or it may bind to a different type that has no such members. I still need to check exactly which type it collides with.

I have two options. I could add a using alias at the top of this file, which is what the other files do. Or I could qualify each case label as `UltraWinGanttView.TaskElement`. Qualifying works because `UltraWinGanttView` resolves relative to the enclosing `Infragistics.Win` namespace chain, so it names exactly the intended enum. It also stays correct whatever else gets imported later, and it keeps the intent visible right where the value is matched. An alias would be fewer edits, but a file-level alias called `TaskElement` could itself collide with a type of that name declared in the UIElements namespace. Qualifying avoids that question.

Every label must change together, including the fall-through groups such as `StartIndicator`/`EndIndicator`/`MilestoneIndicator`/`DeadlineIndicator` and `EndIndicator`/`StartIndicator`/`TaskBar`. Mixing qualified and unqualified labels would leave the error in place or, worse, compare against members of a different type. The switch bodies, their conditions and their fall-through order stay exactly as they are. Other bare uses of `TaskElement` elsewhere in this file, such as parameter types, still need a look, as do other files in the Gantt UIElements namespace. The new `ColumnMetrics` and `ScrollManagerMetrics` values in the timeline's `DirtyMetricsContext` belong to the broader work and do not touch this code.

This is mainly a compile fix, so the first check is a clean build. Beyond that, a test should confirm behavior is unchanged: the indicators are still not clipped to the element. A hidden start indicator still yields `Rectangle.Empty`. The end and milestone indicators still sit at `taskRect.Right - indSize.Width`. The bar height is still capped at the row height. Each part still gets the matching tooltip settings from the timeline.